Two things in the editor's main form need fixing. First, the force-stop button (also used by the point-data dialog) sends a hard-coded hex string for the "stop all IDs" command. It should build that frame the same way the rest of the editor builds command lines. Second, when a continuous script read ends early, the undo buffer for the unread lines is overwritten with empty entries, so undo loses the earlier text. Lines that were not read should keep what they had. While in here, drop the per-unit tables and colour settings that are no longer used.

Today btnAStop_Click sets MonitorStop and builds the header with ScriptClass.CANHeaderSetting(0, CANLine, 6). It then appends the literal "530001000000" and a carriage return, and writes that to the port. The comment says 53, 00 for all IDs, 01 for stop. This is the only place I know of where a command body is spelled out by hand. Everywhere else, command lines go through the common sequence-line builder, so a change to how parameters are laid out would not reach this frame.

My plan is to keep the header call and the length of 6 as they are, and get the body from CommonClass.ResistSequenceDataLine. I pass DispFixedID, command &H53, and a parameter array whose first two entries are "0" (all IDs) and "1" (stop), with the rest empty. The builder probably fills the remaining bytes with zeros the same way the literal did. Before I rely on that, I need to confirm the output still matches the old six-byte body, because the controller's response check (GetPacketResponse() = 13) would tell me nothing if the frame were malformed. The line that saves OldStop and sleeps, and the port discard and write, stay exactly as they are.

The undo problem is in the continuous-read branch. AllDataReadCont(sID, ScrNo, ReadData, 1, LastLine) fills ReadData, and the loop then copies every entry from 1 to LastLine into SPDUndo(UndoDisp, i - 1). If the read stops partway, the entries it never reached are Nothing, and the loop writes those Nothing values over valid undo text. The fix is to copy an entry only when it is not Nothing. An alternative would be to have AllDataReadCont report how many lines it got and stop the loop there. The null check is simpler, though, and it also copes with gaps. An empty string that was genuinely read still counts as a real value and is still copied, which is correct, because an empty line is different from a line that was not read.

For the cleanup, NSpdTbl, TSpdTbl and ExIOTbl are dropped from the ReDim block. Before doing that I must check that no other code still indexes them. Otherwise the arrays are left unsized and the first access fails at runtime, not at compile time. In the same way, the NORMAL_/ACTIVE_ERRST colour assignments are replaced with TX_NORMAL_COLOR and TX_UPDATE_COLOR (ControlText and Red). So the declarations have to change wherever these fields live, and I need to confirm nothing still reads the ERRST colours.

Other parts of the same form are being touched at the same time. These are the firmware version parse, the scroll range update when a unit connects, and the hex-to-ASCII helpers. None of them depends on this file's edits, but they share the same arrays, so the table removal must agree with them.

For tests, I want one that triggers the force stop and checks that the bytes written to the port, header included, equal what the old literal produced. A second test should run a continuous read that ends partway, seeding SPDUndo beforehand. It should then check that the lines that were read are updated and that the lines after the stop point still hold their earlier text.